Two comments in the cross-rank arena test begin with a "C33:" tag. The tag is an opaque reference that tells a reader nothing and may go stale. The comments should simply describe what each block checks, so the test reads on its own and no unexplained labels are left behind.

In the arena cross-rank test, two comments carry a "C33:" prefix. One explains that the best place ever is kept and that the top tier's tenth history award (row 2) is taken and shows as taken. The other explains that the ladder's boards are grouped by tier with a row per place. The prefix adds nothing a reader can use. Whatever it once pointed to is unclear from the code, and a reader can't follow it anywhere. The rest of each comment already says what the following assertions check, so the clean fix is to drop the prefix and keep the wording.

Rewording or expanding the comments would be a larger change than needed. The descriptions are accurate against the assertions, such as crossRankHistoryType equal to 4, award myId 2 showing haveGetText, and gold rising by 200. This touches only comments, so behaviour and the assertions stay the same and no test needs to change. The other changed files probably drop similar tags too, which is worth checking for consistency.